The shop tests never check the coin counter on the main game screen. We want a test that proves the txtCoin label starts at the saved balance, and that every add or spend updates both the label and the saved numberCoin value. Without it, the displayed and persisted totals could drift unnoticed.

The existing shop tests load scenes through the host harness, find objects by name and read persisted values with Saved. None of them touches CoinManager. I want one more test in the same style. It loads "MainGame" with Scenes.Common and Scenes.Coins, reads the Text on txtCoin, and expects "100" at start. That number probably comes from whatever Scenes.Coins seeds, so I need to check that helper rather than assume it. Then I call CoinManager.Instance.AddCoin(50) and MinusCoin(30).

After each call I compare the label text and Saved("numberCoin") together as a tuple: "150" and 150, then "120" and 120. That way a failure shows both values at once. Checking after every change, and not only at the end, is the key point. A save that happens only once, or a label that lags one step behind, would pass a check made only at the end. Underflow below zero is out of scope here.